Two startup problems. With "run auto update" turned on, the program never actually checks for an update. Also, the Grabber, output, temp and debug folder paths are stored only on the very first start, when none of those folders exist yet. On later starts, or if the program folder moves, the stored paths stay stale. Both should work on every start.

Main_Paint creates a cAutoUpdate and then does nothing with it, so the RunAutoUpdate setting has no effect. Paint fires many times, so I guard the call. When RunAutoUpdate is on and AURun is not yet set, I set AURun first and then call RunAutoUpdate. Setting the flag before the call means a repaint while the update runs cannot start a second check. AURun has to mean "already checked this run", so I still need to confirm it is cleared at each start. If it is saved to disk as true, the check would run only once ever.

In initPath, MkDir raises an error when the folder already exists. The Try jumps to the handler, which skips the later MkDir calls and every My.Settings path assignment after them. So once the folders exist, the paths are never refreshed. I could wrap each MkDir in its own existence check. My.Computer.FileSystem.CreateDirectory already leaves existing folders alone, so it is simpler. A test should cover two cases. First, a start where all four folders already exist still sets Grabber_Path, outDir and the other paths to the current program folder. Second, many paints trigger at most one update check.